When the serial port can't be opened, or the cable is pulled while output is running, the app keeps acting as if output is on: the toggle still reads as running and writes keep failing. It should stop cleanly and return to "Begin Serial Output" in both cases.

Today the catch block around opening the port swallows the exception and leaves toContinue and the button text as they were. In SendSystemInfo, port.Write is unguarded, so a vanished device throws on the next tick and nothing resets. I'm clearing toContinue and restoring the "Begin Serial Output" text in that open failure path. For a failed write I'm catching the exception and routing it through button1_Click, the same path a user click takes, rather than duplicating the teardown. That should close the port and reset state consistently. I return before the label update so no stale temperature shows.

The tests need to pin both paths. Setting PortName to a missing "COM4" and clicking should leave toContinue false and restore the text. For the mid-run case, I start output on "COM3", kill the cable process and pump until toContinue drops. Then I check the text and that the port is closed. Since the test now kills the cable itself, the finally block must only kill it if it hasn't exited.